Printing reports leaks GDI handles. In the report's page-drawing path, fonts and the string format are released only inside the detail-page branch, so cover and summary pages never release them. The black pen, the brush and the cover logo image are never released on any path. Long sessions or repeated printing can exhaust GDI resources. Every drawing object created for a page should be released once that page is drawn.

In the main page handler, Title1, heithtFont, SmallFont and format are disposed only inside the detail-page region, right after PageInReportOffSet++. When the cover or summary path runs, those objects are dropped without disposal. blackPen and b are not disposed anywhere in that handler, nor in the cover routine or the later drawing routine, even though those routines already dispose their fonts and format. The logo Image built from the manifest resource stream in the cover routine is drawn and then abandoned. Each printed page therefore leaves pens and brushes, and cover and summary pages also leave fonts and possibly a bitmap, for the finalizer to clean up.

I will move the four disposals out of the detail region to the end of the handler, so they run whichever branch executes. I will also add blackPen and b there and in the two other routines, and dispose the image right after DrawImage. I am choosing this over wrapping everything in using blocks because it keeps the existing structure. The cost is that an exception mid-draw still leaks, which I accept here. I still need to check that the cover and summary paths do not return early, which would skip the handler's final disposals. A test should print a cover, a detail page and a summary page, and confirm the GDI object count stays flat across repeated runs.